A UITransitionGroup never reaches a settled state after a transition. Once its children finish, it stays at TransitionOn or TransitionOff forever, so anything checking whether the group is fully On or Off gets the wrong answer. The group should end in On or Off once its children are done.

In the transition-on coroutine, the group waits in a loop while ElementsInTransition() is true and state is still State.TransitionOn. Then it exits. The comment above the loop even says no On state is set afterward. The transition-off coroutine is similar. After its wait it checks that state is still State.TransitionOff and disables graphics with SetGraphicsEnabled(false), but it never sets the state to State.Off. So the group's state never completes.

I'll set the final state right after each wait. The important edge case is an interrupted transition: if an off transition starts while the on one is still waiting, state will have changed. So I only assign On when state is still TransitionOn, and only assign Off inside the existing TransitionOff check, next to the graphics call. That way an interrupt doesn't get overwritten. I'll also fix the stale comment. A test should check that the group ends On or Off after the children finish. It should also check that starting the reverse transition partway through leaves the newer state alone.